The main form's "&Tools" menu is held in a field with the designer's default name, menuItem2, while every other menu item in the form has a descriptive name such as fileMenuItem, editMenuItem and helpMenuItem. This makes the form's code harder to read and maintain, and anyone hooking up handlers or adding items under Tools has to guess which generic field it is. The Tools menu should get a name that says what it is, consistent with its siblings. The menu must look and behave exactly as it does now.

Right now the form declares a MenuItem field called menuItem2. InitializeComponent creates it and adds it to mainMenu.MenuItems between editMenuItem and helpMenuItem. It sets its Index to 2, gives it the single child importMenuItem, and sets its Text to "&Tools". Every neighbour (fileMenuItem, editMenuItem, settingsMenuItem, importMenuItem, helpMenuItem, checkForUpdateMenuItem) has a meaningful name. menuItem2 is the one left with a default, so the name tells a reader nothing about what the item is.

I'll rename it to toolsMenuItem, which matches the pattern of its siblings. The rename has to be applied consistently across the field declaration, the constructor call, the entry in the mainMenu AddRange array, the designer comment header, and the three property assignments. No behaviour changes. Index stays 2, the child array still holds only importMenuItem, and Text stays "&Tools". I'm editing the designer-generated block directly rather than going through the designer. That is fine as long as the code stays in a form the designer can parse: same statements, only the identifier changes, plus re-indenting the AddRange continuation line to fit the longer name.

The field is private, but I still need to search the rest of the project for any remaining menuItem2 reference. Possibilities include an event handler wired up elsewhere in this file or a resource entry keyed by the old name. If one is missed, the code won't compile, which makes a leftover easy to catch. There is no real logic to unit-test. The useful check is that the project builds, the form opens in the designer, and the menu bar still reads File, Edit, Tools, Help with Import under Tools.